The runtime job code is littered with casts that do nothing: string literals cast to string, and lookup results cast to the type they already have. This noise makes the code harder to read and hides the casts that matter. Remove them without changing behaviour.

In this job, the cancel branch of doJob assigns lastError = (string)"Canceled", which casts a literal to its own type. Further down, the verification loop wraps Texte.VerifyParameterList.GetItemByID(id) in an explicit cast to DeviceDescription.VerifyParameter. Dropping that cast only compiles if the lookup is already declared to return VerifyParameter, as a typed list would. I check that before touching it; if it returned a base type, the cast would be load-bearing. When the return type already matches, the cast is a no-op, a null result still comes through as null, and the p != null check keeps sending unknown ids to the raw name, value and id strings.

The same pattern appears elsewhere and gets the same treatment: the changeCounterLoader casts, the GetItemByName lookups and the VvoIndex and LinkedTransaction "as" casts. The type checks that do narrow stay, such as "vIdx is VvoIndexRef". A test should pin down two things. A cancel still yields lastError "Canceled" with Success false. An unknown verify id still falls back to the device strings.